The AI's structure-placement checks compare the result of Army.CanBuild against build-response flag names (Legal, Confirm, Proxy) that do not match the names the BuildResponse enum now uses elsewhere in the project. As a result this code no longer agrees with the rest of the build logic, and AI planning for farms, warrens, gristmills, campfires and candidate build points is broken. These checks should use the current flag names and keep their intent. A spot counts as buildable when the response is only "valid" and "queued". Farms may also sit outside territory.

Each AI placement helper here calls Factions[PlayerIndex].Army.CanBuild and then uses HasOnly to accept a position only when the response has no bits beyond a small allowed mask. The farm helper allows Legal, Confirm and Proxy. The warren, gristmill and campfire helpers, and the two loops that collect testPoints around a destination, allow Legal and Confirm. Other callers of CanBuild in the project are moving to BuildResponse.Valid, Queue, OutsideTerritory and similar names. So the old identifiers here probably no longer exist on the enum, and this file has to follow.

I map the meanings rather than invent new rules. Legal becomes Valid, and Confirm becomes Queue, which matches the Valid | Queue mask the player build path and tutorial hints now use. For farms, the extra Proxy allowance is the "not inside our territory" tolerance, so it becomes OutsideTerritory. I keep each mask exactly as narrow as before and do not widen it. A broader set such as the one the scripted spawns tolerate (NeedFood, NotAllowed and so on) would let the AI plan structures it cannot actually pay for or place. The farm comment still speaks of Proxy, Legal and Confirm, so its wording is worth refreshing so it does not mislead.

One edge case is that HasOnly passes when the response has no bits set, so a zero result still counts as buildable under every mask, as it did before. Operand order in the testPoints loops does not matter for a bitwise OR. A test should pin down three things. A farm position whose response is Valid | Queue | OutsideTerritory is accepted. The same response for a gristmill, campfire or warren is rejected. A response carrying any other flag, for example BlockedByUnit, is excluded from testPoints.